Coordinate-system types are defined twice. One enumeration has no display or service names and relies on its members being numbered consecutively. The other carries Ukrainian display texts and service names but ends at Local and Unknown, so it lacks WGS-84 geodetic, СК-42 6°, most СК-63 variants, ПК, ПТК, СК-93, СК-93 3°, WAAS and Gauss–Krüger. I want one type that covers every system, with a display title and a service name for each. Titles shown to users and written to files should then come from one place and read back to the same system.

The old bare CoordinateSystemType is going away. The helper that lists titles now walks the enum with Enum.GetValues and skips None. It no longer counts from 0 up to KRUGER by integer value, so the order and numbering of members stop mattering. That lets me extend the attributed enum in this file instead of keeping two parallel definitions. The attributed enum currently ends with Local and Unknown. It probably already holds the remaining СК-42 and СК-63 zone members, and None, which the helper references. I still need to confirm that, because the helper and DataProcessingCommonConstants refer to SC42, SC42_3, SC63_X, SC63_P, SC63_T and SC63_C.

I add the missing systems after Unknown, each with a [Description] and a [DescriptionService]. I keep the member names the old enum used, so existing references compile unchanged. Each [Description] text must equal the matching constant in DataProcessingCommonConstants, for example "СК-63 (прямокутні координати)", "МСК-63" and "Гаусса-Крюгера". Those constants promise that a title round-trips, and a mismatch would make a saved title unreadable. Service names follow the existing Latin style, such as "SC-63 D" and "KRUGER". I carry the old comment and summaries along so the intent stays documented. That includes the note that GenWGS84 is used for all geodetic data.

Numeric values change because members now sit in a different enum at different positions. Anything that stores or compares the integer value of a coordinate-system type needs a look. Names through Enum.GetName are unaffected. Unknown and Local now appear in the helper's list as well, unless callers exclude them. Tests should check three things. Every member except None appears in the helper's output. Every [Description] equals its DataProcessingCommonConstants counterpart. A title resolves back to the same member.